Loading an object's history shows only its latest record. Earlier changes to the same object vanish, so a removal hides the update that came before it. Saving an empty value writes nothing and reports failure. Any "<->" inside a value's own text is also stripped when the stored parts are joined back together. History should list every record of an object in order, keep empty values, and return each value exactly as it was saved.

The loader keys rows by type and id. A row that falls within `tolerance` of the current record, or follows a record whose value ends in "<->", is appended to that record. Any other row overwrites the dictionary entry. Only the last group per object survives, and the result is built from `dict.Values`. I keep the dictionary as the pointer to each object's current record, but I also collect every new record in a list when it is created. I iterate that list instead, so all groups come out in the order of their first row. The join uses `Replace("<->", "")` across the whole accumulated value, which also deletes the marker text wherever it appears in user data. I strip only a trailing "<->" before appending.

On the write side, the loop that cuts the value into 245-character parts never runs for an empty string. No part is produced, which is probably why `UpdateItem` with "" returns false. Adding a single empty part lets an empty value be stored like any other. The tests have to change with this. The case that expected an empty value to fail goes away. The removal test should now load two records: the earlier `GetHistoryValue()` text first, then the removal with an empty value. A test with "<->" inside a value would pin down the join fix.